Several methods in this file store a computed value in a local variable only to return it on the next line. This adds noise and makes the code harder to read. Return those values directly, with behaviour unchanged, to match the same tidy-up being made across related files.

In this file, one method calls GeneralInputPrepare.calcDynamicModulusParameters_NoLogaT, puts the result in returnParas and then returns returnParas. The crack-step method works out newCrackLength minus crackLength, stores it in newDeltaC and returns that. Neither local is used anywhere else, so each one is just an extra name between the calculation and the return. Returning the expression itself removes the clutter and does not change the arguments, the order of evaluation or the types. I could instead rename the locals to be more descriptive, but the comment above the crack-step return already says the value is a step, not a length. That comment stays, so the explanation survives without the variable.

There is no edge case to worry about. Both values are computed once and returned unchanged, so results are bit-for-bit the same. The related files get the same treatment, for example aFactor, ln and calcE_forSquareLoad. Any existing tests for the dynamic-modulus parameters and the crack-step value should still pass without modification. That step value equals deltaC unless it was cut at a layer boundary, and the tests should keep confirming that.